The custom-column feature on the insurance register, and the matching features for insurance effect, piece-pay card and piece-pay detail, still issue SQL Server-only statements. These include the named-constraint DEFAULT … WITH VALUES form when adding a column, ALTER COLUMN when changing a column's type, and EXEC sp_recompile / sp_refreshview. The database is now MySQL-style, so adding a column with a default value, refreshing the salary views and changing a column's type probably fail. These paths need to work on the current database. The insurance registration test should also prove that a custom column with a default value can be added and read back on a register row.

Every custom-column business object builds its DDL by string concatenation in T-SQL syntax. When a default value is given, the column is added with "null CONSTRAINT <name>Dflt DEFAULT <value> WITH VALUES". A type change uses "alter column", and refresh calls use "EXEC sp_recompile 'table'" and "EXEC sp_refreshview 'view'". None of these parse on a MySQL-style server. The fix is to emit "null DEFAULT <value>", "modify column", and "CALL sp_recompile('…')" / "CALL sp_refreshview('…')". The CALL form assumes that procedures with those names exist on the target database, which I still need to check. I keep the procedure calls rather than dropping them, so that the business objects' recompile and refresh methods keep their true/false contract. The same edits go into the insurance, insurance effect, piece-pay card and piece-pay detail classes, and the refresh-call edits go into the humanresource t_customercolumn class, because they repeat the same code.

One behaviour needs care. WITH VALUES backfilled the default into existing rows. On MySQL, adding a column with a DEFAULT also fills existing rows, so existing data probably keeps the default. Quoting stays as each class already has it, with some using QuoteName or QuoteColumnName and some using none.

The test in the insurance test class should pin down the whole path. It adds a numeric custom column "测试基数" with default "100" through GetInsuranceCustomerColumnBI, calls UpdateSalaryView, registers insurance, calls FillCustomColumn, and then asserts that the register row exposes 100 in that column. Cleanup has to delete the t_customercolumn_insurance rows keyed by this employee's register ids before calling DeleteColumn. The existing effect and insurance deletes stay as they are, so reruns start clean. The test name should say that it now covers a custom column.